The chart tests leave a real gap. Nothing checks that a chart's settings survive a workspace round trip. When the panel saves a chart's settings and a new chart receives them as the workspace opens, the chart style and the volume study should come back as the user left them. Today a regression there would go unnoticed.

The VWAP test is also fragile. It depends on how the test runner's own context delivers the asynchronous VWAP answer, not on the UI thread the chart really runs on.

Finally, the EURUSD instrument setup is copied into each test that needs it.

The chart tests open an `AdvancedChartControl` in a form, feed it bars and check what it paints. Two of them, the VWAP test and the one after it, each build the same EURUSD `CachedInstrument` inline. Each copy fetches the `TradingDataManager` from `TradeApplication.Instance.TradeManager`, makes an `InstrumentMessage` and constructs the instrument from the active cache and `DCache`. That duplication grows with every test that needs a real instrument. I'll pull it into one private static helper that returns the instrument built the way the cache builds the server's, and have both tests call it. The second test keeps its flow, only shorter.

The VWAP test has a subtler problem. The VWAP answer is delivered through whatever `SynchronizationContext` is current when the request is made, after the request returns. Under the xUnit runner that context is the runner's own, which would probably hand the callback to a pool thread. Real use is different: the chart lives on a WinForms UI thread whose context posts the answer back to that thread. So the test exercises a threading path the product never uses, and pumping with `Application.DoEvents` may not deliver the answer where the paint code expects it.

I'll install a `WindowsFormsSynchronizationContext` before opening the chart. I'd rather do that than poll or sleep for a pool thread, because it reproduces the production delivery path. Swapping the current context leaks into whatever runs next on that thread, so I'll save the previous context first. The finally block restores it after closing the form, so the restore happens even when an assertion fails.

The missing coverage is the workspace round trip. The panel saves a chart's settings as its property list, `chart.Properties`, which is an `ArrayList`. When the workspace opens, it hands that list to a fresh chart through `callBack`.

The new test will:
- Load bars into a chart.
- Switch `DataSource.DrawingType` to `Bar`.
- Turn on volume through the same `ChartActionType.VolumeBars` action the chart menu uses.
- Take the property list.
- Construct a second chart with a null first argument and the current `AppHost.AppContext`.

Before restoring, I'll assert that the new chart starts as a `Candle` renderer with volume hidden. Without those preconditions, a test that passes could just mean the defaults already matched. After `callBack(saved)`, the test expects `MainPriceRenderer.DrawingType` to be `Bar` and `VolumeBars.Visible` to be true. The second chart isn't placed in the form, so the form's close won't clean it up. I'll dispose it explicitly in the finally block, null-guarded in case construction throws.

The test should pin down that both the style and the volume study flow through the saved list rather than only one of them. It should also check this on a brand-new control, which is what happens when a workspace opens. It deliberately doesn't inspect the list's contents, since the format is internal and may change. For VWAP, the existing assertions stay: the line colour is absent before the action and drawn after. They now run under the UI-thread context. The other chart tests keep the runner's context, and the restore in the finally block keeps it that way for them.